The console client cannot show dashboards properly. Any controller meant for a dashboard container opens on a screen of its own, so a dashboard never shows what is in its containers. Controllers that live inside a screen are never shown, so data controllers in them never load and the screen never updates when they change or finish loading. Documents print only their path, and taking a photo always fails without asking. I want dashboards to list their containers with what each currently shows, and screen children to load and refresh. Text documents should preview their opening lines, and a photo should come from an image file the user names.

Today `ShowController(controller, dashboardContainer)` ignores the container name and calls the plain `ShowController`, which pushes the controller as a new screen. `HideController` only handles the top or stacked controller. `Activate` builds the screen and binds its watched properties, and nothing else sees the controllers a screen holds. `ShowDocument` prints "[document]" and the path. `TakePhoto` prints that there is no camera and never calls the completion.

The dashboard screens I am adding to `Screens` need to know, for each container of a dashboard, which controller it holds. So the handler has to remember that. I'll keep a `ConditionalWeakTable` keyed by `DashboardController`, so a dashboard that is dropped does not stay alive. Each entry maps container names, case-insensitively, to a list of the controllers shown into that container. `GetContainerController` returns the last one. A list rather than a single slot means hiding the current controller leaves the earlier one showing. To find the right dashboard I walk `ParentController` upward and take the first dashboard whose `MvvmHasDashboardContainer` accepts the name. If there is none, or the name is null, the old behaviour of a separate screen still applies, so nothing that worked before breaks.

If that dashboard is on the stack but not on top, I close the screens above it, calling `OnHide` on each, and activate the dashboard. That matches a phone, where filling a dashboard container brings the dashboard back into view. If the dashboard is already on top, a repaint is enough. I could keep pushing container controllers as screens, but then the dashboard screen would always list empty containers. `HideController` also removes the controller from its container, calls `OnHide` and repaints. The `Screens` helpers need to request repaints themselves, so `RequestRepaint` becomes public.

Screen children are the second gap. After every `Screens.Build`, in both `Activate` and `Repaint`, I'll show any child in `screen.Children` that is not already shown. That means setting its `ActionHandler`, subscribing to `PropertyChanged` to repaint, and calling `OnShow` so a data controller loads. The `Distinct().Except(shownChildren)` check keeps a rebuild from showing a child twice. Each task in `screen.Pending` gets a continuation that repaints. Whether `Screens` only puts unfinished work there probably needs a look, so repaints don't repeat without end. When the screen goes away, every shown child is unsubscribed and hidden, and the list is cleared. This depends on `Screen` exposing `Children` and `Pending`, and that has to be in place alongside this.

For documents, I'll preview only when `MimeType` starts with "text/" and the file exists. It prints up to 10 lines prefixed with "| ", then a count of the remaining lines if there are more. For photos, I'll ask through `ui.Ask` for an image path. An empty answer or a missing file prints "[device] no photo taken" and skips the completion, as before. Otherwise the completion gets the file's bytes.

Tests should pin down several things:
- a container controller under a dashboard is recorded, and `GetContainerController` returns the latest one;
- screens above the dashboard are hidden and the dashboard becomes top;
- a container name no ancestor has falls back to a new screen;
- hiding restores the previous controller in the container;
- container names match case-insensitively;
- children are shown once across repeated repaints and hidden when the screen is deactivated;
- a text document over 10 lines prints 10 lines plus the remaining count;
- `TakePhoto` with a blank or bad path never calls the completion.